The static back-navigation field on SKGamehelp is misspelled "backUITpye", and that misspelling has spread to every popup and screen that sets or reads it. Rename it to backUIType across the project so it is easy to find and stops looking like a typo, without changing any back-button behaviour.

The back-key handler in backKeyCode switches on SKGamehelp.backUITpye. Popups and screens write to that field so the handler knows what to close. Examples are UISettingsPopUp clearing it to BackType.none, UIMainMenu setting Logo, and UIShopPopup setting Shop or levelIn. The name is a plain transposition typo. It makes searching awkward and invites new code to spell it correctly and fail to compile. I rename the field itself and not add a correctly named alias. Two names for one piece of mutable state would let callers drift apart. A clean rename is a mechanical, compile-checked change.

Every reference has to move at once: the declaration in SKGamehelp, each assignment in UISettingsPopUp's back handlers, the other popups, the switch in backKeyCode, and the comment that mentions the field by name. Anything missed fails to compile, so a full build is the main check. I should also search for the old spelling in strings, scenes or reflection-based lookups, which the compiler would not catch. A quick test should confirm that the assigned BackType values stay the same, for example that OnBackToMapClicked still resets it to none.